Several port-handling methods cast values to string that are already declared as strings, such as a_port and exportFileName. The casts add noise, trigger redundant-cast warnings and make readers wonder about the real types. Remove them while keeping behaviour exactly the same.

In GetPortMemory, a_port is declared as a string parameter, yet the code writes (string)a_port into strlist[0] before calling getSplitPortAddressesArray. The same pattern appears in two other methods, along with (string)exportFileName when setting local_exportFileName. Probably both are typed as string in those signatures too, and I should confirm that. If so, each cast is an identity conversion. It compiles to nothing and only produces redundant-cast warnings. I will drop the casts and leave the assignments alone. I will not rewrite the single-element array setup or the Hashtable enumeration, because that would go beyond a warning cleanup.

The one real risk is a parameter typed as object in one of the methods. Then removing the cast would not compile, so the build will catch it, not runtime. A null value behaves the same with or without the cast. I should look in other files for similar casts. No new test is needed. The existing tests for these port methods should still pass unchanged.